WaitOneThreadable, the awaitable form of ManualResetEvent.WaitOne, relies on delegate BeginInvoke/EndInvoke, which .NET does not support. Under .NET, any code awaiting it, probably including the map connection path the network tests drive, cannot work. The wait should still run off the caller's thread and yield WaitOne's bool.

Today the method wraps event_.WaitOne in a Func<bool> and calls its BeginInvoke with AsyncResultAwaiter<bool>.OnCallback and the awaiter as state, and EndInvoke supplies the result. Delegate BeginInvoke is not available on .NET, so this is probably what breaks when the map connector is driven from the new NetTests. I'll keep the AsyncResultAwaiter shape and only replace the source of the IAsyncResult. A Task started with Task.Factory.StartNew, with the awaiter as its state, is itself an IAsyncResult whose AsyncState is the awaiter. A ContinueWith to OnCallback replaces the AsyncCallback, and the result function casts the IAsyncResult back to Task<bool> and reads Result.

The CompletedSynchronously check stays. A StartNew task probably reports false there, so the callback path does the work. One difference needs a look: Result wraps a failure in AggregateException, where EndInvoke threw the exception itself. A test should await the method and see true once the event is set, and the map connection in NetTests should come up.